The crossing element type is referred to by an unreadable name, `QDOODOQQDQODD`. That makes editor code that handles crossing prefabs hard to read and maintain. It should go by a clear, descriptive name, `ERCrossingElement`, everywhere it is used. Behaviour stays the same and everything keeps compiling.

In this method, `OQOQCOCQQD` builds a local list named `rtypes` with the element type `QDOODOQQDQODD`. It then walks `prefab.crossingElements`, skipping indices `index1` and `index2`, and keeps elements whose `roadType` matches the road's and whose `centerPoint` is not `Vector3.zero`. The type's name says nothing about its role. The type is being renamed to `ERCrossingElement`, and `ERCrossingPrefabs.crossingElements` is now a `List<ERCrossingElement>`. This local list has to switch to the same type, or adding elements from `prefab.crossingElements` into it would fail to compile.

I'm making this a pure type-name change, with no adapter or alias. That keeps the fields that are read, such as `roadType`, `centerPoint` and `roadShapeMatchCount`, and the selection logic exactly as they are. The remaining uses elsewhere need the same edit: field declarations, method parameters, `new` expressions, `foreach` loops and `as` casts. Some of those spell out the `EasyRoads3Dv3.` namespace prefix. Serialized data that refers to the old type name probably needs a look. Success means the project compiles with no remaining references to the old name, and crossing selection gives the same results as before.